When negative amounts are allowed for a debit or credit operation side, the sign ends up wrong: a debit given as "-5,00" is imported as +5, and a negative credit stays negative. The operation side alone should set the sign: debits negative, credits positive.

For the debit side, the mapper negates the parsed amount with doc.Amount = -doc.Amount. This is fine when amounts come without a sign. When IgnoreMinusInDebitCredit is set, though, the check that throws "Ujemna kwota ... Debet" is skipped, and an amount that is already negative gets flipped to positive. For C and RD, a negative amount that passes the same flag is kept as it is, so a credit can come out negative. The cause is that the code assumes the input is always unsigned.

I plan to drop the input sign and set it from the operation side. Debits become -Math.Abs(amount) and credits become Math.Abs(amount). This covers both signed and unsigned input, and unsigned input keeps its current result. Zero is unaffected. The existing test that expects 5m for a "-5,00" WN row with the flag on must now expect -5m. A matching credit case with a negative amount should assert a positive result.